The tutorial stops advancing when the artifact info frame opens on the step that points at the confirm button. This check, and similar ones elsewhere, use step fields that no longer match how the newbie guide describes its current target. Opening the frame on that step should move the tutorial forward again.

Right now ArtifactInfoFrame's activation checks whether `currentNewbieGuide.guideData.uiPath` equals "ConfirmButton" and, if it does, calls `NextStep()`. The guide manager's current guide now exposes its target through `mArrowDesc.ObjPath`. The loot list, task list, fragment item and adventure chapter code all switch their path comparisons to that field. So I read `mArrowDesc.ObjPath` here too and keep the same literal, "ConfirmButton", and the same null check on `currentNewbieGuide`. I don't want a compatibility layer over the old field names: every caller is moving to the one accessor anyway. Whether the guide data still writes "ConfirmButton" as the ObjPath for this step still needs a look.

I'm also adding a public `needRefresh` flag on the frame. Its consumers are elsewhere and probably set or read it to trigger a redraw, so that needs checking. A test should open the frame while the current step's ObjPath is "ConfirmButton" and expect one `NextStep`. It should expect none when the path differs or there is no current guide.